In CalculateLayout of the grid layout, the horizontal size is computed from a local integer named `x` that holds the column count. The name is easy to mix up with the x components of `cellSize` and `spacing` that sit next to it in the width formula. Rename it so the code reads as a column count. Layout results must stay exactly the same.

Right now CalculateLayout picks a column count into an int called `x`. It uses m_ConstraintCount for FixedColumnCount. For FixedRowCount it takes the ceiling of the child count over m_ConstraintCount, minus 0.001. Otherwise it uses 1. It then passes padding.horizontal + (cellSize.x + spacing.x) * x - spacing.x to SetLayoutInputForAxis for axis 0. In that expression `x` sits right beside `cellSize.x` and `spacing.x`, so it looks like a coordinate or a vector part, not a count. The comment above it even has to explain that "x only sets the width input".

I'll rename the local to `columns`. I'll also reword that comment so it no longer defends the name. The branches, the epsilon, the formula and the call to CalculateLayoutInputVertical stay as they are. This is purely a readability fix, so I'm not pulling the branch logic into a helper. The variable is local to this method, so nothing else has to change. Existing tests should still pass without edits. If a test is wanted, it can check that 6 children in 2 fixed rows give 3 columns and 7 give 4, and that the width for 3 columns of 100 with spacing 10 is padding plus 320.